License information objects expose their FeatureMap only as a raw 32-bit number, so every caller has to do its own bit arithmetic to ask whether a given flag is set. We want a simple, consistent way to test one flag by its index (0 to 31), including the top bit.

Today UserLicenseInformation holds FeatureMap as a plain uint property with nothing built on it. Callers testing flags with hand-written masks and shifts are error-prone, especially around bit 31 and around which end counts as index 0. I'm adding an instance method that takes an index and returns whether that bit is set. I could write a shift and mask, but wrapping the value in a System.Collections.BitArray built from an int array makes the numbering explicit: bit 0 is the least significant bit, so 0x80000000 has only index 31 set. Casting the uint to int keeps the bit pattern unchanged. I'll note that ordering in a comment.

BitArray.Get throws on a negative index, so I return false for idx < 0 before reaching it. The documented range is 0 to 31. A test should pin down that 0x80000005 reports bits 31 and 2 as set, bit 1 as clear, and -1 as false.